In the enemy tooltip, the loop over an enemy's equipment unlock actions names each item `eff`. That suggests an effect rather than an equipment unlock, which misleads readers. The loop variable should be renamed to say what it holds, with behaviour left unchanged.

The loop walks `_enemyEquip`, a collection of `UnlockItemAction`. For each entry it looks up an `Equipment` by `EquipmentId` through `DataBaseManager.GetElement`, then instantiates a tooltip object under `effectHolder`. The variable is called `eff`, most likely because of the holder's name. Each item is an unlock action, though, not an effect, so the name hides what `EquipmentId` belongs to. I'll rename it to `equipUnlock`. I'm not reusing `equip`, because that name already holds the `Equipment` fetched inside the loop, and sharing it would blur the two.

The rename touches only the loop header and the one use in the `GetElement` call. Lookup arguments, instantiation and parenting stay the same, so no test changes. I'll still check that nothing else in the loop body refers to the old name, so the build keeps compiling.